The lookup helpers have misleading names. GetControlType actually returns the control registered under a key, not a type. SetPortName doesn't set anything; it lists the available serial ports. Both should be renamed so callers read correctly, and the empty branch in the control lookup should be cleaned up, with no change in behavior.

The control lookup calls TryGetValue on _outputControlDic and hands the found control back through the out parameter. When the key is missing it leaves ctrl null, and it wraps the call in an if whose body is empty. The name GetControlType suggests a type comes back, which confuses the callers that go on to pass the result to CheckControlType. I'll rename it GetControl and replace the empty if with a plain TryGetValue call. That keeps the null-on-miss behavior the doc comment describes. I'm not adding a throw or a null guard. Some callers check for null and others don't, and changing that is a separate decision.

The rename touches every call site. These are in this file (the range write-back and the radio CheckBoxX lookup) and in the SHOW/BGCOLOR/dependents code and the execute paths in other files. I'll also rename SetPortName to GetPortNames along with its one use in the port list. The name is probably the only thing that needs fixing there. Its argument stays unused. A build is the main check. A test could confirm that an unregistered key yields null without throwing.